When exporting a gingiva template package, config.xml is left out of the zip whenever the parent folder of the chosen output file can't be resolved. Config.xml should always be in the package, next to the template files and version.json, so every exported package is complete.

Right now the export writes version.json into templateFolder, builds a GingivaTemplates config holding the gingivaTemplate, and then asks DataStorage.TryGetParentAsync for the parent of the package file. It writes config.xml into templateFolder only if that parent is non-null. The parent folder is never actually used as a destination, and the nearby comment still says "LPL root". So the check only ties a local temp write to whether the destination has a resolvable parent. When the package is picked from a location without an accessible parent, the zip quietly ships without config.xml.

I'll drop the parent lookup and the condition, always save config.xml into templateFolder, and update the comment to say it sits beside the template files and version.json. I won't move the write to the parent folder, because the file belongs inside the zip that temporalFolder.ZipAsync produces at package.Path. A test should export to a target whose parent can't be resolved and assert that the resulting zip contains config.xml with the single template entry.